The GeoMedia service and command code compares against bare numbers in several places. Recordset notification status is checked against 1. Geometry field types are checked against 33 and 32. The status bar pane is passed as 1, and the HtmlHelp command as 0x000F. A reader cannot tell what these values mean without the comments beside them, and they are easy to mistype or let drift from the host's definitions. The checks should use the host's named values, with no change in behaviour.

In this file, the query inspection code treats a query as a geometry feature class only when objNotification.Status equals 1. It then looks at the primary geometry field, and then at the fields of objRecordset.GFields up to the first geometry field. Type 33 is taken as is. For type 32 the SubType is taken instead. The comments nearby explain what those numbers mean, so the meaning lives in prose, not in the code. I'll use NotificationConstants.gmnStatusRecordsetOpen for the status check and GConstants.gdbGraphic and GConstants.gdbSpatial for the field types. These should be the host library's own definitions. Defining local constants would only copy the numbers again. I still need to confirm that those members really equal 1, 33 and 32. If any one differs, the geometry detection and the icon choice silently change.

The same literals appear elsewhere. Another table-def loop uses 33 and 32, and two "already open" checks use Status == 1. I'll convert those too. While I'm at it, I'll replace the status bar pane 1 with GStatusPane.gsPaneGeneral and the HtmlHelp 0x000F with HTMLHelpCommand.HH_HELP_CONTEXT. I'll also rename nCommand to helpContextId, because it holds a topic id, not a command. A test should pin down that a query with an open recordset and a graphic or spatial field still gets the same geometry type and icon as before. A non-open status should still give the QueryClosed icon.